Several public names in the game code are misspelled, and the rules tests call them by those misspellings. The shared achievement object is exposed as `Vars.achivement`, its unlock call is `unlockAchievmnet`, and the helper that turns a ranking integer back into a two-letter country code is `loasIntToCountryCode`. Other identifiers across the managers have typos too. These names are hard to find and easy to mistype, so they should read correctly: `Vars.achievement`, `unlockAchievement` and `intToCountryCode`. Behaviour should not change.

The rules tests call `Vars.loasIntToCountryCode` on "19282" and expect "KR". They also round-trip "US" through `StringToBinary` and base-2 parsing. The achievement test drives `Vars.achivement.unlockAchievmnet` with several id and value pairs. After each frame it checks `Vars.achievement_1` and the `achievement_1`, `achievement_2` and `achievement_3` PlayerPrefs. It also checks that with Google Play disconnected, `achievement_1` stays at 2 and the "play games: achievement 1 unlocked" output still appears. Note that the field `achivement` sits next to correctly spelled names such as `achievement_1`, which is confusing.

The fix is a pure rename: `achivement` becomes `achievement`, `unlockAchievmnet` becomes `unlockAchievement`, and `loasIntToCountryCode` becomes `intToCountryCode`. Every caller has to move with it: the ranking list, the connect panel, MultiManager and GameManager, and probably more that still need a look.

While in those managers I am also fixing local typos: `setAlpah`, `isInArear`, `corrcetLineCount`, `conneting` and `domonoChcek`. `dominoCheck` is referenced by the string in `InvokeRepeating`, so that literal must change together with the method, or the repeat silently stops firing. Other string-based calls such as SendMessage or Invoke may need a search too.

I am not keeping the old names as aliases. That would leave the misspellings in use. The tests only need their call sites updated, and every assertion and expected value should stay identical. That proves the rename did not alter the country decoding or the achievement logic.